The chord-drawing code for the event map is hard to follow. The values returned by the minimum-distance calculation sit in short, unexplained names (D, G1, G2, FI1, FI2, DE1), and only one of them is used. Anyone reading the chord loop has to work out what G2 means from the comment next to the division. The chord-drawing code should be readable: it should be clear which returned value matters and what it represents, and unused results should not look as if they matter. The map output must stay exactly the same.

For each chord, the code picks the exact or degraded coordinates, depending on whether it is the observer's own position. It calls FundPlane.GetTforMinimumDistance with t0 passed by ref and six out parameters bound to D, G1, G2, FI1, FI2 and DE1. After the NaN check on t0, only G2 is used. It is divided by half of AsteroidDiameterAugmented and then passed to both GetOnEarthPathLimitEx calls, to CentrePathByTimeEx inside the point loop, and to BuildPathDetailByTime when the gap between points is filled in. The other five outputs are declared and written but never read. The name G2 says nothing about what the value is, so a reader has to trust the nearby comment about turning cross-track distance into asteroid radii.

I will bind the second out parameter to a variable named chordDistance and discard the other five with `out _`. That makes it clear they are not needed and trims the declaration to chordDistance, t0, chordLong and chordLat. I could keep the old names and add comments, but the comments would drift, and the unused variables would still suggest that something reads them. I could also add a FundPlane overload that returns only the distance, but that touches shared code just to tidy a call site. Discards need C# 7 or later, so I need to confirm the project's language version before relying on them.

The name chordDistance is a slight compromise. The value first holds a distance and then, after the in-place division, holds that distance in asteroid radii. The existing comment before the division already explains the unit change, so I'll leave the division in place rather than introduce a second variable. Everything else stays as it is: the t0 NaN guard, the own versus degraded coordinate choice, the 20-point cap, and the PATH_RESOLUTION / 5 detail limit. All four downstream calls need to switch from G2 to the new name. If one is missed, the build should fail, since G2 will no longer exist. The moon-phase calculation in the feeds code has the same problem (deg, AZ, ALT, a1, Ma1) and gets the same kind of rename at the same time. There, the elongation feeds the cosine phase formula unchanged.

Since this is meant to change no behaviour, a test should pin down exact equality. For a fixed event with several chords, including the observer's own chord and other observers' degraded chords, the generated chord line elements and point coordinates should match what was produced before. The moon phase for a fixed T4 should also return the same percentage as before.